The checkbox change handler in the work-list adapter is named CheckBox1_CheckedChange. Nothing in the adapter is called CheckBox1. The control it handles is ChkSelected, so the name misleads anyone reading or searching the code. The same mismatch appears in the sibling list adapters. The handler names should match the control they serve, consistently across the adapters. Behaviour should not change.

The adapter binds each row by detaching CheckBox1_CheckedChange from list.ChkSelected.CheckedChange, setting Checked from SelectedIds, and then reattaching the handler. That keeps recycled rows from adding or removing a selection on their own. The handler walks up from the sender through Parent links to reach the row view and then asks the RecyclerView for the position. The only trouble is the name. It suggests a control called CheckBox1, which misleads anyone following the selection logic. The other adapters use the same pattern and the same misleading name, so I'll rename every one of them to ChkSelected_CheckedChange together, and also fix the comment in one adapter that names the old handler.

This is a rename of a private method, so I must update the declaration and both the -= and += sites. The detach has to name the same method as the attach, otherwise the handler piles up on recycled holders and fires more than once. Because the method is private, a build checks everything, and I'll grep for any leftover CheckBox1 reference. A test should confirm that rebinding a recycled row doesn't change SelectedIds and that one tap toggles selection exactly once.